A pledge captured on the pawn screen (document number, item description, amount) is not reliably saved when printed right after the screen opens or is cleared. The saved pledge should record the amount entered and the item under the document number.

In Clear, the form sets mDate and mDueDate from Common.PRG.GlobalDate first. Only after that does it fill mIntPer, mSetvCharge and mIniFee from the PawnCommon.PWN markup, service charge and initial fee. Assigning a DateTimePicker's Value probably raises a change handler that recalculates figures from those rate boxes. At that point they still hold empty or stale text, so the computed state the save depends on is probably wrong or the calculation fails. The fix is to fill the three rate boxes first and set the dates afterwards, so any recalculation sees the current rates. I prefer this to adding a suppression flag or a separate recalculation call, because it is the smallest change and leaves the handlers alone.

The due date still comes from PawnCalculations.GetDueDate on GlobalDate. The total and ID boxes are still blanked afterwards as before. I still need to check whether the mDate and mDueDate handlers read anything cleared later in Clear. A test should open the pawn screen and enter document P1, description Ring and amount 250, then leave the amount field and print. It should assert that the saved pawngoods row has a given amount of 250 and that the pawngoodsdata row has item code "P1 - 1".